The chart dialog tests do not check the main thing the chart editors rely on: that a value changed in a dialog and confirmed with OK ends up in the chart's settings. The border box plot, border dot plot, border histogram and tick mark dialogs have no test for this at all. The axis extension test reads the dialog's own field, and the palette-pick test checks only the recent colours, not the title's colour. Add tests that open each dialog the way the editors do and assert that the settings change, so a broken hand-back fails a test.

Today the axis extension test builds its own AxisExtendFrm with New, shows it with ShowDialog, and checks dialog.sMetaChange.ExtendXLeft. That shows the dialog parses a number typed before focus moves on. It does not show that PlotHelpers.EditAxisExtension copies the value into the MetaType the caller passed in, and that copy is what the editor depends on. The palette colour test has the same kind of gap. It calls PlotHelpers.EditTextLine and then checks only the recent-colour table through RenderHelpers.InitColorTables. If the title structure never received the picked colour, the test would still pass. For the border box, dot and histogram helpers and for EditTickmarks, no test checks the hand-back at all.

The fix is to drive each dialog through its PlotHelpers entry point and assert on the structure passed by reference. The helpers probably open the default form instance (My.Forms.X) rather than a new one. So I take the dialog from My.Forms, attach a Shown handler to that same instance, and then call the helper. A dialog created with New would get the handler, but the helper would show a different form, and the test would hang or press nothing. The existing PressOkOnShown helper already handles "set a value, then click this button" on Shown, so I use it for the new tests. For the axis extension test I keep its own focus-moving sequence, because that sequence is what the test is about. I only swap the instance for My.Forms.AxisExtendFrm and assert on a local MetaType after EditAxisExtension returns. The MetaType is a value-type local that is left at its defaults, which should be enough for the dialog to open.

For the border plots I use one ScatterPlotType with PlotHelpers.ApplyDefaults, then pin the fields the dialogs read to pick list entries: VertHort and Position for the box and histogram, plus DotStyle and GroupType for the dot plot. These dialogs fill lists with one item and keep some texts hidden. An index left at some other default could fall outside the list or choose a different layout, so I set them to 0 or 1 the same way their other tests do. Each new width is the current value plus one, so an unchanged setting cannot pass by accident. The spin boxes' upper limits still need a look to make sure default plus one is inside their range. Otherwise Value would throw, or the value would be clamped.

I compare the three widths at once as arrays: BoxWidth, BorderDotVert.Width and BorderHistoVert.Width. One assertion covers all three and still reports which value is wrong. The control names are NcSpinBox1 with NcButton1, Spin_Width with OkBtn, and SpinBoxNc4 with ButtonNc1. They are uneven, but they are the dialogs' actual fields, so I use them as they are.

The tick mark test works the same way. It passes AxisLeft.Line and AxisLeft.TickMajor into EditTickmarks, sets Spin_Length to the current length plus one, presses OkBtn, and asserts that TickMajor.Length changed. For the palette test I add one assertion that title.Color equals ArgbColors(11) right after EditTextLine, before InitColorTables runs. I also update its comment to say the pick now colours the title on OK.

One thing still needs checking: whether the default instances are recreated after disposal. These tests close forms that other tests may open again through My.Forms, so a disposed default instance could be handed out. I believe the My.Forms accessor recreates a disposed form, but I should confirm this before relying on it. No production code changes here. If any of the new assertions fail, that points to a real hand-back bug in the matching PlotHelpers method.